Changing the fit tolerance or the auto-merge setting wipes out mesh section displays that were built without curve fitting: their curve and poly lists come out empty, and those sections vanish from view. They should keep showing their raw outlines when the tolerance or merge setting changes.

UpdateFitTolerance loops over every MeshSectionDisplay in meshSections and calls UpdateFitCurves with the new tolerance and auto-merge flag. The comment says displays built without curve fitting have no fitters, so refitting them yields empty curve and poly lists. That is the cause: those displays have nothing to refit from, and the refit overwrites the outlines they already had. My plan is to skip any display whose FitCurves is null and leave it untouched. I'm assuming FitCurves is null exactly when the display was built without fitting. That still needs a check where displays are constructed.

The other option is to make UpdateFitCurves return early when there are no fitters. That would protect every caller, but the comment places the behaviour at this refit loop, so guarding here is the smaller change. Whether other callers of UpdateFitCurves need the same guard still needs a look. The doc comment must change to say such displays keep their raw outlines. A test should mix fitted and unfitted displays, change the tolerance, and assert that the unfitted ones keep their outlines while the fitted ones are refit.